The Civil wrappers do not agree on how they turn their stored unmanaged pointer into the native implementation object. Some call OdRxObject.GetImpObject, others RenmeFen.Interop.GetImpObj, others NativeMethods.ResolveImpObject. Every wrapper should go through one shared lookup. Then they all behave the same, and the lookup can be maintained in one place.

AlignmentHorizontalSCS.GetImpObj casts UnmanagedObject to OdRxObject* and passes it with true to OdRxObject.GetImpObject. It then casts the result to CivilAlignmentHorizontalSCSImp*. The same helper serves the other alignment wrappers and CivilEntityBase. The TIN surface classes use different helpers, so the project has several separate routes for a single job. I am routing all of them through Module1.yci, keeping the same arguments (the OdRxObject* and true) and the same result cast. That way the only thing that changes is which function does the lookup. I am not changing the wrapper hierarchy, for example by making GetImpObj virtual, because the subclasses deliberately hide the base method, and Length on the vertical curve depends on that.

Other files have to follow in the same step. The remaining alignment and surface classes move over, TinSurfaceDefinition gains a shared GetImpObj(bool) and a constructor that takes an imp pointer, and the AddFromFiles helpers move to Module1. A test should build a horizontal SCS element and check that its properties still read correctly through the new lookup.